The print handlers in the FA file module all build the same QR value from the record's UUID and store it in the ZEWM column, but each copy names its locals differently. This file uses filePath and picSourcePath, and other files use makecode/ewmString, NO/strCode or xmlString/data. The names here suggest a file path and an image path, which the value probably is not. That misleads readers and makes the copies hard to compare. I'd like one consistent, accurate naming for these locals in every print handler, with the printed reports staying exactly as they are now.

Each print method in this file follows the same steps. It queries a base table (FAMbBase, FAMgBase, BellaBexBase, FAMiBase, FAMcBase, FAMjBase and one earlier table) by HOST equal to the current UUID, copies the result, and adds a string column ZEWM. It then calls AyCodeTool.createAyCode with "DORLADOR", the UUID cast to string, and an empty string. Finally it writes Convert.ToBase64String of Code2Tool.ToBytes(1, 0, result) into every row. The empty string is held in a local called filePath and the result in one called picSourcePath.

The problem is only the naming. Nothing about the empty third argument shows it is a file path. The returned value goes straight into Code2Tool.ToBytes, and comments elsewhere describe it as a code string, not an image path. So picSourcePath probably misdescribes it. Other files that do the same thing use different names again: makecode/ewmString, NO/strCode, xmlString/data. Anyone comparing the handlers has to work out each time that these are the same two values.

I'll use one pair of names everywhere: text for the empty argument and ayCode for the value createAyCode returns. ayCode follows the method that produces it. text is neutral on purpose, because I don't want to claim a meaning for that argument (suffix, XML content, path) that the call sites can't back up. I thought about dropping the local and passing "" inline. That would read fine, but keeping the local leaves the call shape identical across files and keeps each edit a plain rename.

Behavior must not change at all. The arguments, the ToBytes(1, 0, …) call, the Base64 conversion, the table name "TABLE0" and the column type all stay as they are. Spacing differs between copies, such as "1,0" in the first method and "1, 0" in the rest, and I'll leave that alone. I'm also not moving the per-row encoding out of the loop, because that is a separate change and this one should stay a rename. The null-UUID case stays the same: the string cast of a null UUID still passes null to createAyCode.

The main thing to check is scope. Each of these methods has to be free of any other local or parameter already called text or ayCode, or the rename will fail to compile or shadow something. That needs a look in every method I touch. The same rename goes into the other files that build ZEWM this way. Where a comment names the old local, as one does with NO, the comment has to change too, so nothing refers to a name that is gone. There are probably more handlers in files I haven't opened yet that need the same treatment. A search for createAyCode across the project should find them.

No test can tell names apart, so the check is that the project still builds. I'd also want a test showing that for a fixed UUID and a few rows, every ZEWM value is the same Base64 string as before and matches across all rows. Ideally I'd run it for one handler per file to confirm none of the renamed copies changed what the report receives.